The updater's source file turns off the unused-variable compiler warning (CS0168) for the whole file. It does this only so that catch blocks can declare exception variables they never use. That blanket suppression could hide real unused variables elsewhere. The file should compile cleanly without needing it.

At the top of the file there is a file-wide #pragma warning disable CS0168. The reason for it seems to be two catch clauses that declare `ex` and never read it. One is the handler around the update flow, which just calls StartClient with the command-line arguments again. The other is in the connection check after tcp.EndConnect, which returns false. Because the pragma covers every line, any other variable that is declared and never used would also go unreported, and that defeats the point of having the warning.

The simplest fix is to drop the pragma and change those clauses to catch (Exception) with no variable. The behaviour stays exactly the same: the same exception type is caught and the same fallback runs. A scoped pragma around each catch would also work, but it adds clutter for no benefit. Any other CS0168 warnings that show up once the pragma is gone probably need the same treatment, so I need to rebuild and check for warnings. No test is needed beyond a warning-free build.